The user-group permission dialog in SybeNix.Main.UI.Permissions no longer builds. The project's namespaces have been reorganised and the shared dialog base class now exposes UpdateUI publicly, so this form references namespaces that have moved and overrides UpdateUI with the wrong accessibility. It needs to compile again and behave as before: OK is enabled only once a user group is chosen.

This form still imports the old layout. It pulls AppHost from SybeNix.Main.Code.AppHost and the dialog helpers from SybeNix.Main.UI.Helper.Base. It takes permissions, user management and Sys types from under SybeNix.Runtime.Code.BusinessObjects. The reorganised project has SybeNix.Main.AppHost, SybeNix.Main.Helper.Base, the BusinessLogic namespaces for permissions and user management, and SybeNix.Runtime.Code.Sys, so I retarget those usings. Several imports look unused in this form, probably ExtendedControlsLibrary.Consts, Skinning.Base, the ReflectionTools namespace, the business-object Helper.Base and Runtime.Code.Misc. I drop them rather than chase where they moved, and let the compiler confirm nothing relied on them. The using for SybeNix.Main.UI.UserManagement stays.

The second break is UpdateUI. ExtendedFormBase declares it as public virtual, and C# does not allow an override to change accessibility, so the protected override has to become public. The alternative of narrowing the base method back to protected would break callers that now invoke UpdateUI from outside the form, so I match the base. The body stays the same: it calls base.UpdateUI and ties buttonOK.Enabled to userGroupComboBox.SelectedItem being non-null. Files in SybeNix.Main.Permissions that use this dialog need a using for SybeNix.Main.UI.Permissions. A check should confirm the OK button stays disabled until a group is selected, including after Initialize runs with ignored IDs.